Credit cost entries in the SBA workbook are looked up by table, component and tenor year. A workbook that writes a table or component name in a different case from the one the reader expects fails to match, and the cost is silently missed. Lookups should ignore case for the names while still matching tenor exactly.

The reader in BermudaSbaWorkbookReader already treats names loosely elsewhere. Flag lookups go through keys, and other parts of the import compare currencies and classes with OrdinalIgnoreCase. Credit cost keys, though, are (Table, Component, Tenor) tuples. A tuple's default equality compares its strings ordinally, so "Spread" and "spread" count as different keys. I can't normalise the strings when building the key, for example by upper-casing them, because the original spelling must survive for diagnostics. A comparer fixes this instead. I'll add a private CreditKeyComparer whose Equals checks Tenor exactly and compares Table and Component with StringComparer.OrdinalIgnoreCase. Its GetHashCode must agree with that, so it combines the case-insensitive hash of each string with the tenor.

I still need to find where credit cost dictionaries or sets are built and pass CreditKeyComparer.Instance to them. That probably means a dictionary built while parsing the credit sheet and any duplicate-detection set. One edge case is a null Table or Component: the comparer's hash call would throw, so I have to check that parsing always supplies non-null strings. Tests should show that a mixed-case lookup succeeds, that different tenors stay distinct, and that two rows differing only in case are reported as duplicates.